Every operation in the data layer (login, logout, password recovery, registration, user administration, resource folders, network disk management) reports its outcome through a `Result` built with a bare 0 or 1. Nothing in the code says which number means success and which means failure. That makes the code hard to read and easy to get wrong when someone adds a new branch. I want these outcomes written with named meanings across the whole project. The codes that callers and pages already receive must stay exactly as they are.

In this class, every public operation ends by returning `new Result(code, message)`, where `code` is a literal. Login returns 0 with "登录成功" when it succeeds. It returns 1 in four cases: the account is blocked (`Status` equal to 2), the password does not match, the username or email is unknown, or the `VerityId` check fails. Logout always returns 0. Password recovery returns 1 when no SMTP server is configured, when sending fails, when the email or username is wrong, or when the request check fails, and 0 when the mail goes out. Registration returns 1 when the username or email is taken, when the insert fails, or when the request check fails, and 0 on success. The same 0/1 pattern runs through user administration, folder creation and renaming, and network disk management in other classes.

The problem is not a bug. The outcome meaning is carried only by convention. Someone reading `new Result(1, ...)` has to remember that 1 means failure, and the `Status` check on the same line compares against 2, which is a different kind of number. Having both side by side makes it easy to mix up a status code and a result code. A named value on `Result` itself, `Result.SUCCESS` and `Result.FAIL`, puts the meaning where the value is built.

I also considered an enum, or factory methods such as a success or fail helper taking only the message. An enum would change the constructor's parameter type. It would also probably change how the code is serialized or compared wherever callers read it, and I would have to check every consumer. Factory methods would mean rewriting every call's shape rather than just its first argument. Integer constants keep the constructor signature and the stored value exactly as they are, so the change touches no behaviour. Each call site changes in one token, which keeps the edit mechanical across many files.

The main constraint is that the constants must equal what they replace: SUCCESS is 0 and FAIL is 1. Pages, scripts or JSON consumers probably test the numeric code directly, so any other values would silently invert outcomes. I need to confirm whether `Result` already defines these names and, if not, add them as public constants with those values. I also have to leave the `data.GetInt("Status") == 2` comparison alone. It is an account state, not a result code, and must not be swept up by a blind search for the digits.

The same replacement has to happen everywhere `Result` is built with a literal. That includes the member class here, the user management class, the resource folder class, the storage disk manager, and the other files in the data layer. A leftover literal would still work, but it would undercut the point of the change. After editing, I want to search the solution for `new Result(0` and `new Result(1` to make sure none remain. I also want to check for any other literal code values in use, which would need their own names rather than being forced into these two.

For tests, I would pin the numeric codes per path rather than the constant names. Logout should yield 0. Registration with an existing username should yield 1 and the unchanged message. Login for a blocked account should yield 1. Successful folder creation should yield 0. An assertion that `Result.SUCCESS` equals 0 and `Result.FAIL` equals 1 guards the contract that external callers rely on. Messages should also compare equal to their previous text, since only the code argument is being rewritten.